When the observer rewrites container entries for a pushed package or batch, it finds container ids by taking every second key under the containers section. That only works if each container has exactly two keys, image and tag, kept next to each other. A container with an extra or missing key shifts the pairing. Ids are then skipped, repeated, or taken from the wrong entry, and the wrong images get rewritten. Every container named in the file should be handled exactly once, however many keys it has. The file streams opened for building should also be released even when the build fails.

Today the loops over "includes.containers" and "import.containers" start at index 0 and step by two. Each time they cut the key at its first dot. The comments state the assumption plainly: "web.image" and "web.tag" sit next to each other and the loop reads the first of them. If GetAllKeys returns a container with three keys, or with one, every following pick lands on a different container or on the same one twice. containerlist and containercomplete then hold the wrong names, and the later podman rewrite acts on the wrong set.

The sturdier approach is to visit every key, take the part before the first dot, and add it only if it is not already in the list. That does not depend on key count or on how the keys are grouped, and it keeps first-seen order. I could switch to a HashSet, but a Contains check on a small IList keeps the list type the rest of the code uses and keeps the order, so I'll stay with that. The same stepping loop appears in the Push and Pull observers, so I'll change them all the same way and fix the comments that describe the old pairing.

I'll also open the build streams with a using declaration, so a throwing action.Build no longer leaves the file held open. The explicit Close later is harmless. A test should feed a container with three keys and one with a single key, then check that each id appears exactly once and in order.